Restoring a backup to a chosen destination file currently overwrites the database the connection is open on. The restore runs before any destination checks, so even a restore whose destination is then rejected (for example, an existing file with overwrite turned off) has already replaced the live database with the backup's contents. The only intended effect should be that the destination file receives the restored database. The connected database must stay untouched, and nothing extra should be left on disk afterwards. This matters because callers can silently lose their current data just by restoring a copy elsewhere.

Today the restore method reads the backup file and feeds it to `FbRestore` using `this.dbConnection.ConnectionString` unchanged. The database it writes into is therefore whatever the current connection points at. The public restore-to-destination routine calls it first, before any of its path and overwrite checks. It then copies `this._databaseName` to the destination in every branch that copies. The copy only contains the backup's data because the live database file has just been rewritten with it. The existing comments say as much: a destination that later fails the checks still leaves the connected database replaced.

The cause is the restore target, not the copying logic. I want the restore to write somewhere harmless and the copies to read from there. I'll give `RestoreBacukp` a second parameter for the database file to restore into. It will build its connection string with `FbConnectionStringBuilder` from the current one, overriding only `Database`. Server, credentials and the other settings carry over, and the page size and other restore options stay as they are. In the caller, I'll pick a fresh path with `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())` and restore there. Every `File.Copy` that used `this._databaseName` as its source will use that temporary file instead. A `finally` block will delete it.

I considered restoring straight into `toFilePathName`, but that fails on two counts. It would overwrite an existing destination before the overwrite check runs. It would also bypass the relative-name handling, which resolves the target against `Path.GetDirectoryName(this._databaseName)`. Moving the restore call below the checks would mean threading it into each of the many branches. Restoring to a temp file once and keeping the branch structure as it is changes the least. The relative-name branches still use the live database's directory to resolve where the copy goes. That is about placement only, so it stays.

There are some edge cases. `Path.GetTempPath()` is evaluated on the client. The restore is carried out by the server, so for a remote server the path probably refers to the server's filesystem while `File.Copy` reads the client's. That is worth a look at how this class is actually deployed; for embedded or local use they coincide. `File.Delete` does not throw when the file is simply missing, which covers a restore that never produced anything. It can throw if the server still holds the file open, and an exception from `finally` would escape past the `catch` that returns 0. I'll check whether the restore service releases the file before `Execute` returns. The random file name has a random three-character extension, which should not matter to the server.

Nothing outside this class should need to change. `RestoreBacukp` is private, so its callers are presumably only here, though I'll search the class for any other call to update. I'll also rewrite the comments that describe the old overwrite-the-live-database behaviour so they describe the temp file instead. The method name's spelling is unclear, but I'll leave it alone to keep the change focused.

A test should restore a known backup to a new destination and check four things. The connected database still holds its original data. The destination contains the backup's data. No leftover file remains in the temp directory. A second test should target an existing destination with overwrite disabled and confirm that both the destination and the live database are unchanged. A relative destination name should still land beside the configured database file.